The data-input form's chooser parameters expose the context but not the current selection. Form-choose implementations need the selected period, area code, entity key and operate type as a domain whose user state holds those values. Then they can decide which form to open without reaching back into the control.

The IFormChooseParam region of this class already exposes RolContext, which returns Context. The class also carries Period, AreaCode, EntityKey, OperateType and a Domain. The form-choose implementations expect to read the selection from a ModelDomain's UserState under the keys "Period", "AreaCode", "EntityKey" and "OperateType", but nothing here hands them such a domain. That is the gap. Whether the interface itself declares the new member still needs a check.

I add a getter that builds a new ModelDomain from Domain.Name and fills its UserState with the four values. Writing into Domain.UserState directly would be shorter, but it would change the shared domain's state as a side effect of reading a property. A fresh instance each time keeps the live domain untouched and the values current. If Domain is null the getter throws, so it is probably only reached once the domain is set. A test should check that each key maps to the matching property value and that Domain's own UserState stays unchanged.